The cave settlement rewards panel works, but its local variables carry names like params1, v, v2 and b. This makes the row slide-in setup and the experience bar fill hard to follow. Someone reading it has to work out that one vector is a row's off-screen start, the other is its resting spot, and the float is the bar's fill fraction. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same positions, same animation parameters, same bar fill and the same hiding of the foreground at zero.

The reward rows are positioned in three places: the method that starts the flow animation, the method that rebuilds the row list and parks the rows off screen, and the method that puts the rows in their final place and activates them. Each loop builds two vectors. One is at x -800 and the other at x 0, both at y i * -_normalRewardsHeight. They are called v and v2, so a reader has to check the x value every time to tell which is the start and which is the end. The flow method also gathers the per-row values into a list called params1. _SetExpProcess keeps the slider value in a float called b.

The logic is fine. The cost is readability. The comments already explain the intent: row 0 at y 0 and row 1 at y -50 when the height is 50, and the 150 of 600 giving 0.25 example. The names don't carry that meaning, though. I'll rename v to startPos, v2 to endPos, params1 to rowParams and b to fillRatio. These match what the comments describe: the slide from -800 to the resting column, one parameter per row, and a fraction between empty and full.

In the rebuild method endPos is computed and never used. In the place-final method startPos is computed and never used. I could delete those dead locals. I'll keep this a pure rename, though, so each loop stays line for line comparable with the others and the review is trivial. Dropping the unused vectors can be a separate small cleanup. I'm also not pulling the shared vector math into a helper. That would change structure, and the goal is clearer names, not a reshaped method.

Nothing here has an edge case beyond what exists now, but I want to be sure the rename keeps them. rowParams must still get RewaredMoney first and PlayerExp second, because each row takes the parameter at its own index and the list order is gold then exp. In _SetExpProcess the maxExp == 0 branch must still set the fill to 0. The decimal division cast back to float must stay as it is. The exact-zero check that hides Exp/foreground must test the same renamed variable that was assigned to the slider. If those fall out of step, the sliver-on-empty-bar guard would break.

Every renamed identifier is a method local, so nothing outside these methods can refer to them. No other code in the project needs to change. StartFlow still gets the same list contents, the same timing arguments 0.4f and 0.6f, and the same callbacks: _UpdateParamValue, _StartExpBarflow and _IsBreaking.

A test should confirm behaviour is identical. After the parking method, each row should sit at (-800, i * -_normalRewardsHeight, 0). After the finishing method, each should be at (0, i * -_normalRewardsHeight, 0) and active. StartFlow should get start and end lists that match those positions and a parameter list with gold then exp. For the bar, 150 of 600 should set the slider to 0.25. A maxExp of 0, or an exp of 0, should set the value to 0 and deactivate the foreground.